When deleteWhereProcedencia hits anything other than a timeout or a SQL error, the exception escapes to the caller. The other repositories have the same gap. Any failure should be logged, and the method should return false, so callers get one consistent outcome.

Right now deleteWhereProcedencia catches the timeout case and SqlException and logs each through LoggerService. Every other exception type passes through, and the finally block still runs. The doc comment says so outright. A caller that treats the bool return as the whole contract can still be hit by an unexpected throw, for example from opening the connection or from Dapper's Execute. I could wrap every caller instead, but that spreads the handling around. Catching here keeps the repository's contract in one place. So I add a final general catch (Exception ex) after the SqlException handler. It logs with Messages.EXCEPTION(ex, OPERACION_ACTUAL), the same way the specific handlers log. The result stays at its initial value, so the method returns false.

The general handler has to come after the specific ones, or the code would not compile. The doc comment must be reworded to match the new behaviour. The sibling repositories with the same method need the same change. Where a repository logs with TipoLog.LOG_INFO, its new handler should use the same level. A test should make the connection throw something that is neither a timeout nor a SqlException. It should then check that the method returns false, that no exception escapes, and that the error is logged.